The calibration routine that corrects print points reads the calibration file twice, once with the flag set to true and once with false. It then stores the results under names that say the opposite of what each read holds. The list called "calibrated" actually holds the nominal grid, and the other way round, and the points passed to PointRecalculate carry the same wrong labels. The numbers are right, but anyone reading or extending this code will misread it. The names should match the data they hold, with the computed results unchanged.

Right now the method builds two lists from the same calibration file. The one read with the flag set to true is stored in list3DPcal, and the one read with false is stored in list3DPnom. For each print point it takes the rotated translation in pntPrint and scans list3DPcal for the first entry whose X, divided by 1000, exceeds the point's x. It then walks backwards to an entry whose Y is below the point's y and looks forward for an entry on the same Y row with a larger X. Those three indices give three "cal" points and three "nom" points, which go to PointRecalculate with the cal triple first and the nom triple second.

The problem is the names, not the arithmetic. As far as I can tell, listFromFile with true returns the nominal grid. The grid search relies on that: it tests list3DPcal[m].Y against pntCal_1.y with exact equality to find a point on the same row. That only makes sense on a regular nominal grid, where rows share identical Y values, not on measured data. So the list doing the locating is really the nominal one, and the triple passed first to PointRecalculate is really nominal too. I still need to confirm both against listFromFile and the PointRecalculate parameter names.

I want to fix this by relabelling, not by changing behaviour. The code offers a shortcut: flip the boolean arguments to listFromFile and leave everything else. That would change which data drives the search and which triple comes first, which is a behaviour change I don't want. Instead I swap the assignments so the true read lands in list3DPnom and the false read in list3DPcal. Then I carry the rename through the search loops, the equality test against pntNom_1, and the Vector3 constructions. Finally I swap the two triples in the PointRecalculate call so the nominal ones come first. Each index still reads the same underlying list as before, and each argument position still gets the same values.

Since behaviour must stay identical, the details need care. Every list3DPcal reference that drives the search has to become list3DPnom, including the loop bound in the outer j loop and the inner m loop. If one is missed, the search runs over the other list and the bound may not match. The n + 1 access and the exact floating-point equality stay as they are. Whatever edge-case behaviour they have, such as n + 1 reaching past a row end or no matching m, is the same after the rename. I'm leaving that for separate work.

Nothing else in the method should need to change. compFullZ, compEndZ, i, the Z write-back and the work-object frame conversion don't depend on these names. I should still check PointRecalculate's signature, in case its own parameter names carry the same confusion and need renaming to keep the call readable.

A test should pin down that nothing numeric moved. Run a fixed listToCalibrate through the method with a known calibration file before and after. The resulting data3DP Z values and transformed frames should match exactly, point by point. Ideally it also includes a print point near a grid row edge, so the search path through n and m gets exercised, not just an interior cell.